Local bounding boxes saved into the XML data depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a value such as 1.5 is written as "1,5". When the same file is read under a culture that uses a dot, the coordinates come back wrong or fail to parse. The saved text should be the same whatever the user's culture, so that files move cleanly between machines. Files already saved with comma decimals should still open on the kind of machine that wrote them.

At present, SetLocalBoundingBox builds the bounding-box text by appending the six doubles to a StringBuilder with no format provider, so each one is formatted with the current culture. The read side splits the text on spaces and passes each part to Convert.ToDouble, which also uses the current culture. The existing comment says this is intentional because both sides match. They match only when the writing and reading machines share a culture. A comma-decimal machine writes "1,5", and a dot-decimal machine reading that text either misreads it or throws. The separator between values is a space, so splitting is unaffected. The fault is entirely in how each number is formatted and parsed.

For writing, I format each coordinate with CultureInfo.InvariantCulture before appending it. That always produces a dot decimal and no group separators. For reading, invariant parsing alone would break files already saved from comma-decimal machines. So I add a small private helper that tries double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to Convert.ToDouble, which is today's behaviour. I choose NumberStyles.Float on purpose. It allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. A legacy "1,5" therefore fails the invariant attempt instead of being read as 15, and it reaches the current-culture fallback. There it parses correctly when the reading culture matches the writing one. A legacy value that already uses a dot parses through the invariant attempt under any culture. The fallback only rescues old files read under the culture that wrote them, because the writer's culture is not recorded in the data. I also update the comments on both sides so they describe the new behaviour.

Other edge cases are worth checking. Negative values and exponent forms such as "1E-05" must survive the invariant path. Invariant output has no commas, so text this code writes always takes the first branch. Text that is not a number in either culture still throws from Convert.ToDouble, as it does now. I do not change the formatting precision, so how many digits survive a round trip stays as it is today. Nothing else should need to change, but other places that persist doubles into the same document probably deserve a look for the same problem.

A test should write a bounding box while the thread culture is a comma-decimal culture such as de-DE. It should check that the stored text uses dots and read it back under en-US to get identical values. Another case should give the reader the legacy text "1,5 2,5 ..." under de-DE and check that the values come out right. The tests should also cover negative and exponent coordinates under both cultures.